Instanced drawing of a mesh part gives wrong results in two ways. The index count is taken from the whole shared index buffer, so each copy reads indices beyond what the part's primitives need. And after the first draw, passing a different instancing technique is ignored. Each copy should match the part's triangles, and the requested technique should actually be used.

Right now the constructor sets indexCount from indexBuffer.SizeInBytes / 2, on the assumption that indices are 16-bit. That counts every index in the mesh's shared buffer, not just this part's. A mesh with several parts therefore gets copies sized for the whole buffer, which disagrees with primitiveCount, the number of triangles a draw reads. Since the part is a triangle list, the index count follows from primitiveCount * 3. That also removes the dependence on index size, so 32-bit indices stop mattering. It is probably worth checking how indexCount is used for the per-copy offsets further down.

The technique block only runs when techniqueChanged is set. So a later call with a different instancingTechnique keeps the technique from before. I'll also re-resolve when effect.CurrentTechnique differs from effect.Techniques looked up by the enum's name. Tests should check that indexCount equals primitiveCount * 3 for a multi-part mesh, and that switching techniques between draws updates CurrentTechnique.